Several Unity behaviour scripts carry clumsy, noisy idioms. They compare booleans against a local flag set to true, and they capture chained assignments into float locals that nothing reads. This makes simple Update methods hard to read. Clean them up without changing any behaviour.

In Camera_Point.Update I set a local crashedState to true and then compare Controller.crashed against it. That is the same as testing Controller.crashed directly. In the branch that moves the point forward, I write localPosition.z = newZ inside a chained assignment whose result goes into assignedZ. Nothing reads assignedZ. I'll test the flag directly and drop the throwaway local, so the copy, modify and write-back of localPosition still happens. The copy into a local Vector3 has to stay, because localPosition returns a struct copy and its z can't be assigned in place.

The same patterns appear across the other scripts, so I'll apply the same cleanup there. In those scripts, YES-style flags become plain boolean tests. Int zero locals cast to float become literal zeros, and the chained score assignment in Player loses its duplicate. Any test should confirm that after a crash the point still advances 4 units per second and holds once it reaches 8 on local Z.